The host's description of the phone UI is missing several controls that the game's phone scripts use. In the friends list, each friend box has a channel button that should close the phone, but the host does not describe it, so it never gets wired. The agenda entry detail lacks its three friend-slot buttons and the concert promotion button with its label. The event friends picker screen has no friend row prefab to clone. As a result these parts of the phone cannot be driven, and calls into them likely fail. All of them should be described and wired like the existing buttons.

The host builds a description tree of UI objects. `O`, `Button`, `Img`, `Text` and `Inactive` describe GameObjects, and `.With` fills serialized fields. `FriendBox()` describes the UIMobileFriendBox row. It has buttonInfo, chatButton, profileButton and inviteButton, each bound to a method name. `Phone()` describes the whole device. Within it, agendaInfoBox (a UIMobileAgendaBox) has only buyButton bound to toggleAssistEvent. Its eventImages, relationIcons, avatarFriend, plusFriends and hoverRelations fields are set. eventFriendsScreen is a bare UIMobileEventFriends with no fields at all.

The gaps match what the game's components expect. UIMobileFriendBox has a ButtonViewChannel handler. The doc comment I'm writing says it closes the phone, but I should confirm that against the script. Right now no button calls it. UIMobileAgendaBox exposes buttonFriendClicked, which takes an index for the three friend slots, and buttonPromoteClicked for a concert's promotion. That promotion control sits inside an eventConcertPlay object, which is inactive unless the entry is a concert. UIMobileEventFriends clones friend rows from a prefabFriends field. With that field null, opening the picker would probably throw or show nothing.

I'll add channelButton to `FriendBox()` next to inviteButton. Because `FriendBox()` is shared, the list's friendRowPrefab gets it as well. For the agenda box I'll add friend1Button to friend3Button, bound to buttonFriendClicked with the ":0", ":1" and ":2" argument suffix. I'm assuming `Button` turns that suffix into the handler's argument, and I need to check it does before relying on it. The slot numbers are zero-based so they line up with the avatarFriend0..2 images. I'll also add an inactive eventConcertPlay holding promoteButton bound to buttonPromoteClicked, with a promoteButtonText child. The agenda code probably writes to that text, so the button needs the child.

For the picker, I'll set prefabFriends to a fresh `FriendBox()` call rather than reusing the instance built for friendRowPrefab. Each call returns a new object tree, which keeps the prefabs independent, as the existing code already does with `FriendBox()` and `WallBox(...)`.

Some edge cases need attention. eventConcertPlay starts inactive, so its button has to be found or wired even when it is not active. The existing inactive screens suggest the wiring handles that, but I'll check. The friend-slot buttons are direct children of agendaInfoBox, and their names must match what UIMobileAgendaBox looks up, if it looks them up by name at all. It may instead rely only on the persistent listener set here. I also need to confirm the method names match the game's case exactly: lowercase buttonFriendClicked and buttonPromoteClicked, unlike the PascalCase ButtonViewChannel. I'll update both doc comments, the friend box and the phone, to mention the channel button, the pay and friend slots, the concert promotion and the friends picker.

A test should build the phone and check several things. Each FriendBox, both in friendRowPrefab and in eventFriendsScreen.prefabFriends, should have channelButton bound to ButtonViewChannel. agendaInfoBox should have three friend buttons passing 0, 1 and 2 to buttonFriendClicked. eventConcertPlay should exist, start inactive, and contain promoteButton with promoteButtonText. It should also check that pressing a friend-slot button calls the handler with the right index, and that opening the picker clones a row without a null-reference error.